Several things in the presence list misbehave. Adding a custom peer is silently skipped when its id is the tail of an id already added: "12" is refused once "112" exists. The ring timer changes grid cells from a pool thread. HandleAction does nothing, so the host cannot trigger list actions such as "MakeCall" or "History". Double-clicking a group header tries to call it. The column menu from a right-clicked header opens in the wrong place. Direction and state cells should resolve Translate through FenviLor. The list should behave correctly in each of these cases.

The custom-peer guard checks whether m_CustomIds contains the id followed by a comma. The comment claims the trailing comma keeps the match to whole entries, but it only anchors the end. Any earlier entry that ends in the same characters counts as a hit, so "12," is found inside "112,". I will put a comma in front of the id as well, and a comma in front of the list, so that the first entry also has a leading delimiter. Keeping the comma-separated string is enough. Switching to a set would also mean changing the code that appends to it. The rest of the comment stays true: the id is still recorded before the empty and hidden checks.

RingTimer_Tick loops over Grid.Rows and writes cell values, but the timer raises the tick on a pool thread. Touching the grid there risks cross-thread exceptions. I will check InvokeRequired at the top and re-post the same handler with BeginInvoke, passing Quarter through. The delegate type to use is RingTimerClass.TickEventHandler, which matches the handler's signature. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI.

HandleAction currently checks Len(sAction) and then does nothing. The list already has a dispatcher, tsAction_Click, which reads the action from the sender's Tag. Rather than duplicate its Select Case, I will build a throwaway ToolStripButton whose Tag is sAction and pass it to tsAction_Click. When the host passes xValues, it becomes the target: I put it in Toolbar.Tag and set m_ActionTel from CurrentTel, falling back to ShortName. When xValues is Nothing, both stay as they are, so the action probably runs on whatever the selection last put there. I still need to check that tsAction_Click tolerates a Nothing EventArgs and reads nothing else from the sender.

Grid double-click takes the row's Tag as a peer and goes on to transfer, deflect or dial. Group header rows carry an Open value and have no number, so I will return early when Value("Open", "@@@") is anything other than the "@@@" default. This relies on real peers never having an Open key, which I should confirm where group rows are created.

For the column header right-click, e.Location is relative to the header cell, not the grid. So mnuColumns appears near the grid's top-left whatever column was clicked. Adding the left and top of GetCellDisplayRectangle for that column in the header row (-1) gives grid coordinates. Because the sort branch is untouched, left clicks still sort. The bare Translate calls in the direction and state columns become FenviLor.Translate so the name resolves to that member. Delegate_AddPeer looks unused here. I will drop it after searching the project for other uses, since another partial of this class may declare or need it.

Tests should cover the following. Adding "112" and then "12" shows both rows, while adding "12" twice shows one. HandleAction("History", packet) acts on that packet and sets the telephone number from CurrentTel, or from ShortName when CurrentTel is missing. Double-clicking a group row places no call. A tick raised off the UI thread updates cells without a cross-thread exception. The header context menu opens under the pointer for a column scrolled right.